Many places in the fusion code that copy parameterized code rows into the native constraint map decide whether a code entry is trivial by comparing its single opcode against bare integers, including a literal 2 that means "constant". That magic number is repeated in about a dozen near-identical conditions, is hard to read, and would silently break if the opcode numbering changed. I want every one of these checks to refer to the constant opcode by the name the bytecode environment already uses for it, with exactly the same filtering behaviour as today.

Every routine that loads code for native constraints into the Natconmap structures does two passes over the incoming rows, whether they come from wsi32 or rsi32 buffers. The first pass counts the nonzeros and atoms that need storing, so storage can grow once. The second pass copies them and sets Natconmap_coderowptrb. Both passes use the same filter. A code entry is kept if it does not span exactly one atom, or if its single atom's opcode is neither 10 nor 2. A lone opcode-2 atom is a plain constant, so it needs no parameterized code and is skipped.

The problem is purely about readability and robustness. The value 2 is written out by hand in every one of these conditions: the single-row variant near the end, the several multi-row variants, and the two wsi32-based update paths near the top. The meaning is only clear to someone who already knows the opcode table. If that table ever moved, each copy would have to be found by hand, and any one that got missed would quietly change which entries count as parameterized. The counting pass and the copying pass also must agree exactly. Otherwise numcodeatom and numcodenz would not match what gets written, and the preallocated storage could overflow.

I plan to replace the literal 2 with BinCodeEnv.CONST everywhere this filter appears, in both passes of every routine. I considered pulling the whole condition into a small helper, since it is copied so often. However, the functions index two different buffers, wsi32 and rsi32, with different pointer names, and a helper would change the shape of code that is otherwise left alone. A named constant keeps each condition textually the same apart from the operand. That makes the edit easy to review and keeps the counting and copying conditions visibly identical.

I leave the literal 10 as it is. I'm not confident which named opcode it corresponds to, and guessing would risk a behaviour change in a task meant to have none. It could be named in a separate pass once that is confirmed.

The key assumption is that BinCodeEnv.CONST really equals 2. I need to check its definition before relying on it. Whether it is a const or a static readonly field does not matter for these comparisons, but its value does. I also need to check that BinCodeEnv can be reached from this namespace without a new using directive. I should grep the file for any remaining "!= 2" in a code-filter condition, so that no counting pass is left out of step with its copying pass. The update paths that subtract from Natconmap_numparameterized depend on that agreement too.

For tests, I want to pin down that filtering behaves as before. A row whose code entries are each a single constant atom should produce no stored code nonzeros. Its Natconmap_coderowptrb and coderowptre should bound an empty range, and Natconmap_numparameterized should not increase. A row that mixes a constant entry with a multi-atom expression should store only the expression, with the atom count matching its length. Running both the initial-load and the update paths on the same inputs before and after the rename should give identical Natconmap contents.